The host scene that stands in for the game's real scene can't drive several menus yet. Opening the shop, the battle editor from the home menu, hero lines, the defense setup, scrolling lists or the rivals reload widget fails on references the builder leaves empty or fills with the wrong kind of object. The home menu also carries a close button that the game's home screen doesn't have. Nested menus keep a stale back-link. The built scene should let these screens open and run as they do in the game, so the flows behind them can be exercised.

Today the builder finds the SceneContext, sets up the camera paths and the city, and wires the home, shop, summon and heroes menus. It runs SceneFiller.Fill over the root objects, clears lastMenu on the BaseMenuUI components, and adds the login accept button and the share button. The shop gets only a resource bar. Home gets no battleEditorMenu. lastMenu is cleared only for menus that sit on root objects, because the loop calls GetComponents on the roots and never looks at their children.

The filler works by field type. An unset reference becomes a fresh child of that type, or the root object of that type. That is why the prefab fields are wrong. A prefab field is typed as a bare GameObject, so the filler gives it an empty child. When CharacterLineWidget or SetDefenseMenu instantiates it, the copy has no CharacterWidget or CharacterInfoWidget on it. I will add a small helper that makes a hidden child carrying the right widget and assigns it by field name through reflection. It needs both public and non-public instance flags, since these fields are probably private serialized ones. The other file's filler change hides any child whose field name contains "prefab", which covers the generic case. The two widget types still need to be named here.

Order matters. The line widgets and defense menus mostly come into being during the first Fill, so I can only find them afterwards. I will enumerate with GetComponentsInChildren(true) so inactive menus count too. After the prefabs and the missing ScrollRect contents are in place, I run Fill a second time so the new objects get their own references filled. The first pass probably leaves an empty hidden child under each of those prefab fields, and that child is now orphaned. It is inactive, so I accept it. ScrollRect.content is still null after the first pass, probably because the filler leaves Unity's own components alone. I will give each such ScrollRect a "Content" RectTransform only where content is null.

The shop needs real structure. sections lists the three kinds: BUILDINGS, INAPPS and INGAMES. shopSections gets six ShopSectionWidget children, the three kinds followed by merchants, and each section gets eight ShopItemWidget children. These are plain constants. If the game ever shows more items per section, only the constant has to grow. Home needs a battleEditorMenu. I will put it on an inactive "BattleEditorMenu" object whose UIElement elementName matches its name, so DoozyUI can find it by name. The camera gets a BuildingPortraitCamera, and the scene gets a separate "UI Camera". The rivals reload widget gets a CountDown on its own object, since it probably looks it up with GetComponent and not through a field.

The lastMenu loop should use the same recursive enumeration, so nested menus also start with no back-link. After that I destroy the home closeButton with DestroyImmediate, so it is gone before anything runs, and I null the field. The filler presumably created it, and home, as the root screen, should have nowhere to close to. Elsewhere, DIUIInstaller now binds ModelFactory and EffectControllerFactory. The server clock now advances by realtimeSinceStartup from the last timestamp instead of reading the device clock. That probably matters for the countdowns these screens show.

A test should build the scene and then check several things. Each CharacterLineWidget and SetDefenseMenu prefab field should hold an inactive object carrying the right widget. The shop should have the three kinds and six sections of eight items each. Every ScrollRect should have a content. Home should have a battleEditorMenu and a null closeButton. Every BaseMenuUI, nested ones included, should have lastMenu null. Opening the shop, rivals and defense menus should then throw no exceptions.